The message monitor reads the Ably client's pending-acknowledgement queue through reflection on internal members. If the library renames or drops those internals, the monitor throws and breaks. It should instead report no queue, so the monitor keeps working across library versions.

GetAckQueue looks up the non-public "State" property on _realtime and then the public "WaitingForAck" field on that state object. Both lookups are dereferenced right away. If either member is missing, GetProperty or GetField returns null, and the chained GetValue then throws a NullReferenceException. The doc comment even calls this out as the current behaviour. The same throw happens if the property exists but its value is null. Since these are internal details of a third-party library, an upgrade could easily trigger this.

I'll use null-conditional access on each reflection step, so a missing property, a null state, or a missing field all yield null. The existing "as IList" already covers a field whose type is wrong. I'll also rewrite the doc comment to say that a missing member returns null. Callers of GetAckQueue now need a look to make sure they handle a null return rather than assuming a list. A test should point the monitor at an object without the State property and check that no exception is thrown and the result is null.